The wrapper classes convert their stored native address to a typed pointer with a redundant cast, (IntPtr)(_nativePtr), before calling ToPointer(). _nativePtr is already an IntPtr, so the cast is noise. It makes the Style padding accessors and similar code harder to read. The wanted result is the same pointer conversions, written plainly.

In Style, the Padding getter and setter pass the native Thickness pointer to NativePInvoke.StyleGetPadding and StyleSetPadding. Each builds that pointer as (Wellemex.IO.PDF.Thickness*)((IntPtr)(_nativePtr)).ToPointer(). Since _nativePtr is compared against System.IntPtr.Zero elsewhere, it is already an IntPtr, so the inner cast does nothing. The same idiom recurs across the wrappers, sometimes spelled with System.IntPtr: dispose paths, ToNativePtr, the Create*Ptr helpers, the add calls, and the BlockGridCell width accessor.

I'll drop the cast everywhere and call _nativePtr.ToPointer() directly, keeping the typed pointer cast in front. For local IntPtr values such as nativePtr_cell and nativePtr_page, I'll do the same. Behaviour must not change: no null checks, ownership logic or P/Invoke signatures move. A test should confirm that getting and setting Padding round-trips a Thickness. The other wrappers should still build and dispose as before.